When the variable-names dialog is filled from a code, the code that prepares the two grids is misleading. A check for a code with no stored variables is followed by a braced block that looks like the body of that check, but it is not. The grids are in fact filled for every code. The comment above it ("With no code nothing is read") adds to the confusion. Please make this part read as it actually behaves: blank entries are supplied only when the code has no variables, and both grids are always filled. No change in what users see is wanted.

The load routine sets `dati.Codice` and then checks `dati2.NomeVariabile.Count == 0`. That `if` has no braces, so it governs only `dati2.AssegnaDatiNullivettore()`. The braced block after it holds the two loops that fill `_vect1` and `_vect2`. It is a free-standing block and runs every time. At runtime this is correct: a code with no stored variables gets twelve blank entries, and then both grids are filled from the lists. The trouble is how it reads. The indentation and the braces invite anyone editing it to believe the grids are filled only for empty codes. The comment about "no code" points the same wrong way. Someone could easily "fix" it into a real bug.

I considered keeping the block and moving it into an `else`. That would change behaviour: a code not stored yet would show empty grids instead of nine and three blank rows. So I keep the control flow exactly as it runs today. I put braces around the single `AssegnaDatiNullivettore()` call and move the two loops out to the method's top level. The existing comments about indexes 0..8 and 9..11 and the renumbering `i - 8` stay with them. I also reword the lead comment. It should say that a code not stored yet has no variables, and that twelve blank entries give its nine and three blank rows.

One edge case stays exactly as it is. The loops index up to 11, and only a count of zero triggers the blank fill. A code stored with more than zero but fewer than twelve entries would still overrun the lists. The surrounding comment already states that requirement. Whether the store can ever produce such a list probably needs a separate look, outside this tidy-up.

A test should pin down the unchanged behaviour. A code with no variables should give nine rows in the first grid, numbered 1 to 9, and three in the second, numbered 1 to 3, each with empty name and description. A code with twelve stored entries should show entries 0..8 in the first grid and 9..11 in the second, renumbered from 1.